The logger's severity names do not line up with the words users put in the configuration ("verbose", "information"). The code mixes DEBUG, INFO, INFORMATION, WARNING and ERROR, and any unrecognised setting falls back to a WARNING level that hardly any task seems to use. Tasks should use one consistent set of levels that matches the configuration vocabulary, and the default should record only errors.

Today the constructor lowercases the configured string, so a null value still throws. It maps "verbose" to LogLevel.DEBUG and "information" to LogLevel.INFORMATION. Everything else, including the empty string, becomes LogLevel.WARNING. The filter in the write method then passes everything at DEBUG. At INFORMATION it passes anything but DEBUG, and at WARNING it passes anything but INFORMATION and DEBUG. Callers are inconsistent: one task passes LogLevel.INFO where the others use INFORMATION, and the error path in the runner uses ERROR. The root problem is that the enum names drift from the configuration words. I will collapse the levels to Verbose, Information and Error, so each name reads the same as its configuration keyword. The default then becomes Error, and I will update the fallback comment to match. Keeping aliases for the old names would only keep the drift alive.

The filter keeps its shape with the new names. At Error it writes any level except Information and Verbose, so error lines always appear. The enum definition and every writeLog call across the tasks and the runner have to move to the new members. I will still need to check the files I have not touched. A test should cover each configured level, with mixed case, and confirm which levels get written. It should also confirm that an empty or unknown value filters as Error, and that Error lines are written at every setting.